The expandable text control sometimes stops reacting when its content changes. If new content does not make the control resize itself, the next real content change is ignored and the collapsed or hidden state stays stale. Every external size change should recompute the state.

When OnSizeChanged runs with innerStateChangeFlag clear, it treats the resize as coming from outside. It then sets the flag to true before recomputing the state from h. The state is collapsed when h is above minimizedHeight and hidden otherwise. The flag is meant to swallow the resize that the State setter may cause. The trouble is that the setter does not always change the height. A short text, such as h = 80 against a 100 px limit, probably leaves the height where it is, so no follow-up resize arrives to consume the flag. It stays true, and the next genuine content resize is taken for an internal one and skipped.

I want the flag to be set by whoever actually changes the height. So OnSizeChanged should leave it false, and the State setter should raise it only when it alters the height. The comment describes OnSizeChanged setting the flag, not the setter, so I still need to read the setter and confirm this, and check where the flag is cleared again.

A test should pin this down. Give the control short content so it becomes hidden. Then give it tall content, such as h = 250, and expect collapsed. Also check that a setter-driven resize is still consumed once and is not measured again.